The HUD tests cover only the kill counter, so nothing checks that the "Time Played" text follows how long the room has run. Add that check. Also make the existing test use the shared test-fixture room and enemy setup instead of building them by hand.

Right now the HUD test class has one test. It makes a local Room, spawns an enemy with room.SpawnEnemy, rolls, swings the Mace and checks "Enemies Killed: 1". The base GameTest is gaining a protected room field and an Enemy(x, y, health) helper, so the kill test should assign that field and call Enemy(0.5f, 0f, 100f). The enemy then gets a fixed 100 health and no longer depends on the spawn default. I still need to confirm the Mace kills it within the test's existing steps.

For the timer, GameTest already resets RoomManager.timePlayed to 0 before each test, so a fresh room starts from zero. Stepping the host 89.6 seconds should display "Time Played: 1m 30s", which pins the rounding: 89.6 must round to 90 and not truncate to "1m 29s". It also pins the minute/second formatting. I add a zero-length Host.Step after the long one so the HUD gets an Update after the time has advanced, in case the text refreshes before the clock ticks in that frame.